The report-management screens in the Reports area compare row counts and build menu indexes against integers written as int.Parse("0") and int.Parse("1"). Parsing a string literal at runtime just to get zero or one is noise. It makes a reader stop and wonder whether something culture- or config-dependent is going on, and it adds a needless call on every check. I want these comparisons and the menu-index arithmetic to read as the plain numbers they are, with behaviour exactly as it is today. The empty-result fallbacks and the ordering of newly saved reports must stay the same.

This file filters a reports DataTable in several places. It takes parent rows (ParentUserReportMasterListId equal to 0, sometimes also requiring IsReport false) and child rows (the id non-zero or greater than zero). It checks whether each filtered sequence is empty. When a sequence has rows it calls CopyToDataTable. Otherwise it falls back to a Clone of the source table, because CopyToDataTable throws on an empty sequence, as the comment in the related menu code notes. Every one of those emptiness checks compares Count() against int.Parse("0"). The save path sets MenuIndex to lstReports.Items.Count plus int.Parse("1"), then converts the sum with Convert.ToInt16.

No problem comes from culture or input, because parsing "0" and "1" always returns 0 and 1. So the fix is purely for readability: use the literals. I could also change Count() == 0 to !Any(), which stops at the first element instead of enumerating the whole sequence. That would be a separate change, though, and I want this one to be an obviously behaviour-preserving substitution that is easy to review. The Count() calls stay. Each comparison keeps its operator: == where the branch clones on empty, != where the branch copies on non-empty. The MenuIndex expression keeps its Convert.ToInt16 wrapper, so it still throws an overflow if the list were huge, exactly as it does now.

The same pattern shows up in the sibling file that builds dtParentMenus and dtChildMenus, and I'm fixing it there in the same pass so the reports code stays consistent. Other files in the project probably use int.Parse("0") style literals too, and a search is worth doing. For now I'm limiting this to the report screens.

Testing should pin down the boundary. An empty filtered result must still produce an empty cloned table with the same columns. A single matching row must go through CopyToDataTable. Saving a new report when the list already holds N items must store MenuIndex as N + 1. A zero-item list should yield 1.